The Informix function and procedure providers both lean on the same shared routine helper: one pass lists the routines of a kind, the other lists their parameter details. Today the two providers call that helper under different names. The function side and the procedure side should call it the same way, through names that say what each call builds. The Informix provider should then compile and behave as one, with function and procedure listings still returning the same rows as now.

In the function provider, the routine list calls RoutineIfx.initSystemViews with the connection, the type character 'f', an out parameter for the qualified table expression, the where clause and the ExcludeSystemSchemas flag. The details query calls a three-argument initSystemViews overload with the connection, where clause and out table. The procedure provider makes the same two kinds of call, with 't' in the list case, under the name BuildProcedureQuery. One shared setup goes by two unrelated names, and neither name says that the call hands back a table expression to select from. I am settling each operation on one descriptive name: CreateRoutinesTable for the typed list and CreateRoutineDetailsTable for the details. Adding aliases that sit beside the old names would only keep the duplication alive.

Argument order, the 'f' and 't' characters, and the null check on Filter all stay as they are. Only the method name at each call site changes, so the SELECT text built around qualifiedViewVsTables and qualifiedViewTable is untouched. RoutineIfx itself has to expose the two names. Other callers probably need a look too: the 11.70 provider is moving from getSysRoutinesTable to FncRoutineIfx1170, a name whose choice is unclear to me. Tests should check that function and procedure listings, with and without a filter and with system schemas excluded, return the same rows as before. They should also check that the parameter detail queries still read from the table expression the helper returns.